In the sales form, typing a non-numeric value in the document number box and pressing Enter throws an unhandled exception and can crash or disrupt the window. The user should instead see an error message and be able to keep working.

Right now txtNumero_KeyDown checks for Keys.Return and calls BuscarVenta with _Venta.DocumentoId, the series text and Convert.ToInt32 of the number text. Nothing catches the conversion, so text like letters or an empty box throws a FormatException straight out of the event handler. Any exception BuscarVenta raises while loading the sale escapes the same way. The comment even says the exception is not caught.

I wrap the whole handler in a try/catch and show ex.Message in a MessageBox with Variables.TituloAplicacion as the title, an OK button and the Hand icon. That probably matches how other handlers in this form report errors. I could use int.TryParse with a custom message, but that would only cover the parse step and not failures inside BuscarVenta. A broad catch covers both. The outcome I'd want pinned down is this: with letters or an empty box, pressing Enter shows a message and does not crash. Other keys are ignored. A valid number still loads the sale.